The radio configuration data types carry opaque numbered names such as GStruct3ChannelForm, GStruct7ScanItemForm and GStruct0BaseInfoForm. The number says nothing about what the type holds, so every declaration in the main form and the tests is hard to read and easy to mix up, for example channel data against scan list data. These types should be known by plain descriptive names that say what each one is. The rename must be applied everywhere they are used, including the tests. It must leave channel, scan list and base-info handling exactly as it behaves today.

The main form builds a RadioConfig before writing to the device. It fills listChannelMR with 200 rows from FrmChannelMRs.GridRowToChannel when the MR grid is valid, and otherwise reuses gRadio0's list. It fills listChannelVFO with 14 rows from FrmChannelVFOs.method_2, takes two scan items from FrmScanLists.GetRowScanItem, and baseInfoSetVersion creates a fresh base-info value with the software and hardware version strings. All of these spell out names like GStruct3ChannelForm, GStruct7ScanItemForm and GStruct0BaseInfoForm. The "GStructN" prefix with its number is unclear and carries no meaning, so the code reads worse than it should.

My plan is a pure rename. The prefix and number go, and the descriptive tail stays: ChannelForm, ScanItemForm, BaseInfoForm, and likewise KeySwitchForm, CommSettingForm, FreqFMChanForm, DTMFSettingForm, ContactDTMFForm and AdvanceParaForm in the setters. I keep the descriptive part rather than inventing new names so that anyone who knows the old names can still match them up, and so the field names like listChannelMR, gsBaseInfo and gsKeySwitch still line up with their types. I also keep method_2 and the other members as they are. Renaming those is a separate concern and would widen the change.

The rename does not touch semantics. The comment in the MR/VFO validation loop says the struct is copied out, passed to ParaChanParse by ref and written back, because a list element cannot be passed by ref. That value-type behaviour has to stay. I am only changing the name, not turning the struct into a class. That also keeps `new List<ChannelForm>(new ChannelForm[200])` in the tests producing default-valued entries rather than nulls.

Every reference has to move together or the build breaks. That covers the type declarations themselves, the setters setMR, setVFO, setScanList, setContactDTMF and friends, and the initialisation that fills gRadio0 with 200 MR and 14 VFO slots. It also covers the read path that clears gRadio1, the write loops that encode channels into FirmwareConfig.GChannelSetting, and StringTableTests. Other forms, such as the channel grids and scan list form, probably return or accept these types too. Their signatures need a look, though the compiler will flag every miss. Any serialization or reflection that keys on type names would not be caught that way, so I should check for that before relying on the compiler alone.

For testing, the existing tests that build a RadioConfig with 200 MR slots, 14 VFO slots and two scan items with empty ChanIndexes should compile against the new names and pass unchanged. That is the main thing to pin down: identical data layout and identical encoded output after the rename. A test that builds channel data, runs it through the encode path, and compares the bytes with the output before the rename would confirm nothing moved.